The UI tests write the files they pick in file dialogs straight into the system temp folder. A dialog opens in the folder used last, and Mono's dialog can hang while making thumbnails of a folder full of pictures. The tests need their own per-run folder so they stop hanging.

Today the save/open test builds its .dbm path in Path.GetTempPath(), and the theme test takes its theme file from Path.GetTempFileName(). The shared Temp helper in another test file also writes into the temp root. A file dialog opens in the last folder it used, so the dialogs end up browsing the shared temp directory. That directory can hold many pictures, and Mono's dialog can hang there while it makes thumbnails. Because the temp root holds other files, the tests' outcome depends on the machine.

I'm adding a static readonly Ui.Folder. It is a fresh directory under the temp path, named "TallaVan.Tests." plus a Guid and created once per run. Each of these paths will point there instead. With a per-run folder, the theme file can take a fixed name, theme.xml, and the .dbm file keeps its Guid name. The helper in the other file has to switch to the same folder. A hang like this is hard to test directly, so the existing tests should simply go on passing with the new paths.